The log-flushing code is hard to read and its build is noisy. The writer variable carries an unclear name, "partitostreamwriter", and the catch block assigns the exception message to a variable that is never used. It needs a pragma to silence warning CS0219. I want the code to read clearly and build without that suppression, while logging behaves exactly as before.

Right now the flush routine opens a StreamWriter in append mode with UTF-8 on _log_trace_file. It dequeues every entry from myQ, encrypting each one through crypt.EncryptString when crypt is set. It flushes after each line and closes the writer in a finally. Any exception lands in a catch that copies ex.Message into crypterr and does nothing with it, so the compiler warns and a pragma pair hides the warning. I rename the writer to streamWriter and make the catch a bare catch (Exception). That keeps the swallow-everything behaviour but drops the dead assignment and both pragma lines. I considered wrapping the writer in a using block, but the try/finally already guarantees Close, and that would go beyond a cleanup.

The companion change in the encryption class renames xXml to xEncrypted, because the buffer holds ciphertext, not XML. Nothing observable should change: the same file, encoding, per-line encryption and silent error handling. A test should confirm that queued entries still reach the file, encrypted or plain as before, and that a failure during writing still does not escape.